The comments on the menu tests begin with "Job N" labels, such as "Job 1:", "Job 2:" and a bare "// Job 3". These numbers point to a numbering of behaviours that lives outside the test code, so a reader of the tests cannot look them up. They also clutter the descriptions. Each comment should read as a plain statement of the behaviour its test checks. A label with no description should not stay behind as an empty comment. The test suites for the other game areas need the same cleanup.

In MenuTests each [Fact] but RateOpensTheStorePage has a comment that starts with a "Job" number and then describes the behaviour. Examples are the first run offering only the tutorial, the music going on across scenes with Mute remembered, and sandbox levels bought with coins. The numbers mean nothing inside the test files. Several tests in other suites share one number, such as the Job 16 comments in KillerTests, which also shows they are not test identifiers. Above RateOpensTheStorePage the comment is only "// Job 3", with no description.

I will drop the "Job N:" prefix and capitalise the first word of what is left, so each comment still reads as a sentence. The wording of the descriptions stays as it is. For the Rate test, the method name RateOpensTheStorePage already says what the comment would say, so I delete the comment rather than write a new one. I considered renumbering the labels or linking them to something the reader can find. That keeps a parallel index that has to stay in sync with the tests, and the descriptions are already enough on their own.

The same prefix appears in TutorialTests, KillerTests, SandboxTests and RoundTests, so I strip it there too and keep the wording. One case needs care: in RoundTests, "Job 7, no tap:" has no colon straight after the number, and it should become "No tap:". Only comments change, so assertions, method names and behaviour stay the same. No new test is needed. A build plus a run of the existing suite should show nothing else moved.